Nested block inserts come out in the wrong place when the parent insert is scaled. A child insertion point is added to the parent offset in unscaled units, so children drift from where they should sit. Child positions need to respect the parent's scale.

When building the child InsertTransformInfo from the parent iti, the code currently sets cti.PX and cti.PY to the parent offset plus pntInsert.X and pntInsert.Y as they stand. It then sets the child scale to the combined scale, insScaleX and insScaleY. The insertion point is expressed in the parent block's local coordinates, so it should be stretched by the parent scale before it is added to the parent offset. Without that, a parent scaled by 2 places its child at half the intended distance. The fix is to multiply pntInsert.X by scaleX and pntInsert.Y by scaleY. I'm assuming those hold the parent scale, which I still need to confirm from how they are set further up. I'll also update the comment so it describes the new behaviour.

I am not touching rotation here. It is unclear whether a rotated parent should also rotate the child's insertion point, and I want to check how r and the parent rotation are used downstream before deciding. Negative scales for mirroring should carry through the multiplication naturally. A test should nest one insert inside a parent scaled non-uniformly, for example 2 by 3, and assert that the child's absolute offset equals the parent offset plus the insertion point times the parent scale. It should also check that a scale of 1 keeps the current results unchanged.